When no configured duct type matches a segment, the fallback picks the wrong shape: rectangular (height and width) sections get a round duct type and round (diameter) sections get a non-circular one. The fallback should choose the type whose shape matches the section, consistent with how CreateDuct interprets these kinds.

Today, after FindTypeInCategories gives up, the method collects every DuctType in the document. If the segment's Frame.Xaxis is a PartialCalibration it takes the first circular type, and if it is a TwoValueSet it takes the first non-circular one. The existing comment even admits this is the reverse of how CreateDuct reads the same kinds. PartialCalibration carries height and width and TwoValueSet carries a diameter, so a rectangular section ends up with a round type and the other way round. The duct is then probably built with dimensions that don't fit its type. The fix is to swap the two predicates so PartialCalibration selects !IsCircular and TwoValueSet selects IsCircular, and to rewrite the comment to match.

I keep the rest as it is. Any other Xaxis kind still leaves ductType null and the method returns null. The logging only happens when a type is found. CreateDuct's reading of the kinds is the reference, so it is the fallback that should change, not CreateDuct. If the document has no type of the needed shape, FirstOrDefault returns null, and that stays acceptable. A test should set up a document with one circular and one rectangular DuctType and no configured match. It should then check that a PartialCalibration segment gets the rectangular type, that a TwoValueSet segment gets the circular one, and that any other kind returns null.